The strip-based sort of measurement positions emits its horizontal strips in the order each strip first appears in the input, not in Y order. For unsorted input this makes the scan path jump between strips. Strips should come out ordered by strip index, each still sorted by X.

Right now each particle is grouped into a horizontal strip. The strip ID comes from toGroupID, using the Y position, stripHeight (minMax.DiffY divided by divisor) and minMax.MinY. Each group's members are sorted by MeasurementPosition.X and appended to sortedList. The catch is that GroupBy returns groups in the order their first member appears in particleList. If the input is not already roughly sorted by Y, the strips come out shuffled, and the walk across the sample hops back and forth instead of going strip by strip. The comment above the loop even warns about this ordering, but nothing handles it.

The simplest fix is to order the groups by their key before walking them. Sorting the whole list by Y first would also work, but it costs more and hides the intent. Ordering by key assumes toGroupID's value grows with Y, which it probably does given how it is used; I should check that. The comment also needs rewording, because the loop will now order strips by stripe ID no matter the input order. A test should feed particles in scrambled Y order and check that the output runs through strips in ascending order, each sorted by X.